The sensor auto-read loop has two faults. If a read throws, for example because the ADDR device data is not a valid byte, the exception is swallowed and the loop retries at once, spinning the CPU. The one-time serial-number registers also stop being requested as soon as either half arrives, so the serial number can stay incomplete. The loop should pause before retrying after a failure, and the serial registers should keep being requested until both halves are present.

Inside the polling loop, every exception is caught and ignored by an empty catch, and the loop goes straight around again. When byte.Parse fails on ADDR, nothing slows the loop down, because it never reaches SendProtocolData with AutoReadInterval, which I assume is what normally paces it. The result is a tight spin. A fixed Thread.Sleep(1000) in the catch is the least intrusive way to throttle retries. I considered reusing DataProcessorContext.AutoReadInterval, but its meaning as a pause value is unclear, so a plain one second keeps this simple. The comment describing the loop needs the same update.

In ReadSerialNumberReg, the guard uses &&, so requests go out only while both 7F and 82 are null. Once either one holds a value the other half is never read, and OnUpdate is left joining a partial serial number. Changing the guard to || keeps both reads going until both are filled, and the comment should say so. A test should check that requests continue when only 7F is set and stop once both are set. It should also check that a bad ADDR causes a delayed retry, not a busy loop.